Several source files in the RTD shim have comment rot. The section divider comments show up as runs of question marks because the line-drawing characters were lost at some point, so the files read as garbled. Many comments also carry old internal review tags like "H-1", "H-2" or "A-2" that mean nothing to a reader now. The PipeClient doc comment for the disconnect callback names a cell status that is probably not what Excel actually shows. I want the comments readable and accurate again, with no change in behaviour, so the next maintainer isn't misled.

The PipeClient class groups its members under banner comments: Constants, Subscription registry, State, Properties, Lifecycle, Subscribe / Unsubscribe, Connection management, Reader thread, Wire I/O, Heartbeat, Helpers and IDisposable. Each banner currently reads as "// ?? Name ?????…". That pattern is what you get when a box-drawing character goes through a conversion that cannot represent it and gets replaced with a question mark. Elsewhere in the project the startup version banner still uses "──", so that is clearly the intended style. I am restoring each PipeClient banner to "── Name ───…". The registration class has the same problem, and I am fixing it the same way. The file also has to be saved in an encoding that keeps the characters, or this will happen again.

The second problem is the review tags. Comments on _reconnLock, _subscriptions, _internalErrorBackoffMs, the backoff reset in ConnectWithRetry, the enumeration notes in ReplaySubscriptions and the INTERNAL_ERROR handling are all prefixed with H-1, H-2, H-3 or A-2. Those labels point to some past list that a reader cannot look up. The sentences that follow them already explain the reasoning: the TryEnter on _reconnLock discards concurrent reconnects, ConcurrentDictionary enumeration cannot throw but may miss late additions, and backoff is 5s, 10s, 20s and 40s, then capped at 60s. So I am dropping only the prefixes and keeping the explanations. In ReplaySubscriptions the sentence starts with the tag, so "replay" needs a capital letter once the tag is gone. The "A-4" on the startup banner elsewhere goes for the same reason.

The one comment whose meaning changes is on the disconnect callback. It says RtdServer renders "NOT-RUNNING" into active cells. I believe the status it actually pushes is "#DISCONNECTED", so I am rewriting the comment to say that. I still need to check the literal in RtdServer before committing. If the text there is different, the comment should follow the code, not the other way round. I am not touching the code in this pass.

While I am in the neighbouring files, there is some related cleanup that also keeps behaviour the same. In the registration code, a local called fileVersion actually holds asm.GetName().Version, which is the assembly version, and the nearby comment already says "assembly version". I am renaming it to assemblyVersion so the name matches. In the COM server, the topic-parsing branch reads strings.GetValue(0) into a discard with a comment saying it is ignored. That line does nothing, so I am removing it; symbol and field still come from indexes 1 and 2. The doc comment "Unused by the code shown." on DataTypeQuote reads oddly, so it becomes "Unused.".

I considered deleting the banner comments altogether instead of repairing them. I am keeping them because PipeClient is long and the sections help with navigation. Using #region was another option, but that would change the existing style for no real benefit. Rewriting the review-tagged comments in full was also possible, but the text after each tag is still accurate, so removing the tag is the smallest correct fix.

None of this should change behaviour, so existing tests should pass as they are. What I would like pinned down is the disconnect text. A test that triggers OnDisconnected and asserts the exact string written to a cell would keep the doc comment honest. A cheap source check that fails on runs of "??" in comments would also catch the encoding damage if it comes back.